Tests that start a run leak state into later tests. The SoundManager singleton survives the engine reset, and its seed timer draws from Random, which shifts which random draws later runs' bosses get. Every run should start from the same sound state, so test outcomes do not depend on test order.

Today each run test derives from Part5RunTest. Its constructor clears Singleton<SoundManager>._instance through reflection, and Dispose puts the earlier instance back. The comment on it says the SoundManager outlives the engine reset and that its seed timer's carried time decides later bosses' random draws. The base class is opt-in, though. Any class that starts a run without deriving from it still shares the old manager. Restoring the earlier instance also hands the next test whatever timer state that manager carried.

It is simpler to clear the singleton at the one place every run already goes through: the engine reset, next to where PlayerProfile's instance is nulled. Then every run gets a fresh SoundManager, and nothing has to be restored. With that in place the base class goes away, along with the System.Reflection using it needed. MoveTests, WeaponFireTests, EffectTests, BulletHitTests and DanmakuTests go back to plain classes. A test should pin down that running the same seeded scenario after another run gives the same boss draws.